From the document list there is no way to look at or manage a document's simple links (vínculos). Users should be able to open them for the selected document in a modal window, and when that window closes, the document's row should reflect any changes.

The list view already has handlers for the action tool buttons. They read DocumentosViewSource.Current, and the permissions action uses the first selected row. Nothing opens the links of a document. I want a handler that, when the current item is a DocumentoViewModel, gets a new VinculosView form through ObterNovoForm. The form runs under the processes module and is titled with the document's DescricaoCompleta plus "Vínculos". It loads the document through the form's own NHibernate session with session.Get, so the entity is attached to that session and not the list's. Then it shows the form modally over ParentForm and calls AtualizarListaDocumento afterwards.

Showing the form with ShowDialog lets me refresh right after it returns. I don't need to wire FormClosed the way the edit action does. When Current is null or some other type, the switch simply does nothing.

The tool button and its Click wiring belong in the designer part, and that still needs a look. A test should confirm the form loads the right document and that the row refreshes after the dialog closes.